The gate-team tests have two facts that log in and walk the same path. MagicGateTeamIsJoinedAndLeft checks the leader's and the player's names, that the start button is hidden from a non-leader, the "You left the team." note and the team's member count after leaving. A second fact checks the player's hero icon and "Lv:6" level in Alice's team and in a team he creates. The join-and-leave checks should be folded into the hero-and-level test, keeping the first name, so one run covers the whole flow. The duplicate should go, since it costs a second login and doubles upkeep.

There are two tests today. MagicGateTeamIsJoinedAndLeft logs in, opens the magic gate through BtnShort09 and MGPage1 Item2, and clicks the first team frame in the MGPage3 list. It then waits for SingleMember2. It asserts that "Alice" is the leader name, that Net.disName is on the member row, and that LeaderItem/BtnStart is hidden. It then presses BtnBack and expects the "You left the team." note and a memberLst length of 1 for GetTeam(7). The test just below it, MagicGateTeamRowsShowThePickedHeroAndItsLevel, starts in the same way. I expect its steps before the team frame click (possibly a hero pick) differ from the first test, but I should check that before merging. It asserts "Lv:6" and the HeroHead2 sprite on SingleMember2, presses BtnBack, waits for MGPage3, and then creates a team from DescAndCreate and MGBattle1 and checks the row again.

Every step the first test takes is part of the second test's path, so the first is a subset. Keeping both means two logins and two harness sessions for one flow, and the two can drift apart. I want one fact that holds all the assertions.

I keep the name MagicGateTeamIsJoinedAndLeft, because it describes the full scenario and anything that filters tests by that name still finds it. The body is the hero-and-level body. The name and BtnStart checks go right after the join wait, next to the level and icon checks. The note and member-count checks go after the BtnBack wait and before BtnCreate is clicked. Once the player creates his own team, the state behind GetTeam(7) and the note label may change, so those checks must run before that click. The comment above the test changes to say the test covers joining, leaving and then creating.

The first test ended with NoErrors(game). The lines I can see of the second test do not show whether it ends the same way, so I still need to check its tail. If it does not, NoErrors has to be added so that check is not lost. Nothing outside this file refers to the second test's name. The merged test should pin down that one run joins Alice's team, shows the right names, level and icon, hides the start button from a non-leader, reports the leave with the note and a one-member team 7, and then shows the same hero row in the player's own team.